The login code has misspelled or misleading names that make it harder to read and search. The public credentials flag is spelled "CanApplay", the singleton lock field is "_syncOobject", and the login helper calls the tasks returned by LoginAsync and CheckAuthAsync "token". We want correct, descriptive names everywhere, including the callers, with no change in login or auth-check behaviour.

This is a naming cleanup, not a behaviour fix. In the login helper, Login and CheckAuth each wrap the async call in a using block with a variable named token. That variable is the Task<string> itself, not an auth token, so a reader can easily misread it. I'm renaming it to loginTask and checkTask. The await on Task.WhenAll, the Wait() call and the read of Result stay exactly as they are. In ParseJson, the settings object goes only to the DataContractJsonSerializer constructor, so I can pass a new DataContractJsonSerializerSettings inline. The serializer is built the same way, so parsing, and the null-root and ERR_* fallbacks, do not change.

The public rename of CanApplay to CanApply is the larger piece. The credentials class sets it in the constructor, in the setter paths and in the doc comments. The application code reads it in at least two places, and those reads must change together or the build fails. I'll also fix _syncOobject and remove the redundant using of the class's own namespace. Other callers may still use the old name, so I need a project-wide search. No new test is needed beyond the existing login and auth-check tests passing unchanged and the build compiling.